Many prefab builders in the Assets class put a sprite on the prefab's root object and then set its atlas, sprite name, width, height and depth by hand. The same block is copied across junk parts, pickups, the fence, the lotion splat, lightning bolts, the funnel, chain links and the generic sprite prefab. This makes the code long and easy to get out of step. I want the root-sprite setup written once and shared by all of these builders. Every prefab must look and layer exactly as it does today.

Right now every prefab whose root is itself a sprite repeats the same steps. It calls AddComponent<UISprite>() on the root, then sets atlas, spriteName, width, height and depth one by one. I count this in JunkParts, RopeUpgradePickup, Fence, the generic Pickup<T>, LotionSplat, Lightning, SideBolt, the funnel, the chain-link builder and the general sprite-prefab builder. The AtlasSprite helper already exists, but it handles a different case. It takes a child name and x/y coordinates, so it is built for sprites placed under a parent. It does not fit a sprite that sits on the prefab's own root.

I don't want to stretch AtlasSprite with a "no child" mode. That would muddy what its name and parameters promise. A small sibling helper is cleaner. It takes the GameObject, the atlas, the sprite name, width, height and depth, adds the UISprite to that object and returns it. Returning the sprite matters. Fence keeps a reference to its sprite, and Lightning needs its own so it can still set pivot to UIWidget.Pivot.Bottom afterward. The other callers can simply ignore the return value. I'll make depth a required argument, unlike the optional depth in AtlasSprite, so that every call site states its layer explicitly.

The one real edge case is Lightning and SideBolt. Today they never set depth at all, so the helper forces me to pick a value. I'll pass 0. I believe that matches the widget's default depth, but I should confirm this in the UIWidget code so the bolts don't move in draw order. In the funnel builder, the sprite animation component is added before the sprite. Swapping in the helper at the same spot keeps that order. Every call site lives in a partial of the static Assets class, so one private static method can serve all of them. I need to update every file that holds one of these builders, not just the one where the helper lives.

A test should build each affected prefab and check the root UISprite. For every prefab, its atlas, spriteName, width, height and depth should equal the values used today. Lightning should still have a Bottom pivot. The chain links should still sit at depth 40 above the pickups at 6. The fence, junk parts and splat should keep depths 3, 5 and 4. The test should also confirm that the bolts come out at depth 0.